Several modules (web calendar, import, cast, duty-roster release and others) reach the shared event context through a bare `Global` name. As the code base grows, that short name can match more than one type and stop pointing reliably at the data layer's global. Every such access should name the data layer's `Global` explicitly, so name lookup stays unambiguous and runtime behaviour is unchanged.

In this web calendar code, the activity filter is built from `Global.ts_evt.BasicCache.Stages()`. The activity type and genre master data come from `Global.ts_evt.DataCache.GetMasterDataList`. The `ts_DataActivity_C` collection is opened on `Global.ts_evt.aktConnection`. All of these depend on `Global` resolving to the data layer's class. The other modules follow the same pattern for connections, `GetDataNew`, `GetDataByPrimaryKeyOrDefault` and `Security.User`. If another `Global` becomes visible in these `Jalbeno.*` namespaces, the bare name becomes ambiguous or binds to the wrong type. This is probably the case already, or about to be.

I could add a using alias per file or write the full `global::` path. Prefixing each access with `DataClasses.` is the smallest edit that reads clearly. It probably resolves through the shared `Jalbeno` namespace root, and that still needs a check in each file. Behaviour must stay identical: the same caches, connection and user are used, and only name binding changes. I have to apply this to every remaining bare `Global.ts_evt` in the affected projects, including the files not touched yet. A search for unqualified uses will catch them. The main check is that the solution compiles with no ambiguity errors. The existing tests for calendar export, import and cast checks should pass unchanged.